The ribbon tests of the Excel add-in have their own copy of the "click, then read and close every message box that pops up" code. Other test classes carry near-identical copies. These copies are drifting apart, so each one filters windows differently. The tests should share one way of doing this.

Today `Click` in `ExcelAddInTests` attaches an `Application.Idle` handler that picks forms whose type name is "MessageBoxForm". It reads their private `msgbox_text` with no null check, adds the text to `messages`, and closes them. `ControlPanelTests` and `CompactTests` have their own versions with slightly different filters. I am moving this into a shared `TestForms` module. `Messages(action)` runs the action through `CloseWindows` with `MessageText` as the describer, and `Click` just appends what it returns to `messages`. This is simpler than keeping a private helper per class, and the other two classes get the same treatment.

The behaviour shifts a little. A message box is now recognised by having a `msgbox_text` field rather than by its type name. Only visible forms on this thread are handled, and forms that were already open before the click are ignored instead of closed. Each form is checked once. `Control(name)` is now resolved before the handler is attached, which doesn't matter.

The ribbon-click tests should still collect the same message texts in the same order, and no dialog should be left open afterwards.